Many small factory methods and filter implementations in the font manager assign a freshly built object or computed value to a local variable, typically named `result`, and then return that variable on the next line. This pattern repeats dozens of times. It adds noise, makes simple methods look busier than they are, and gets in the way when scanning for methods that do real work. I want each of these methods to return its value directly, with no change in behaviour. The same cleanup is being applied across neighbouring UI dialog classes, and this file should match them.

The font manager is made up mostly of tiny methods. The private creators, such as createSupF, createSubF, createSingleStrikeF, createDoubleStrikeF and createShadeF, build a nested FontMgr filter. The do…Proc methods build a nested proc. Methods like createFontBgColorControl, createFontFgColorControl and createUnderlineControl just forward to their …WithMenu(null) counterpart. Every one of them declares a local of the interface type (Filter, ArgProc, Proc, CompHandle, Model), assigns to it, and returns it. The nested filter classes follow the same shape inside `filter(object o)`. FontNameFilter, FontSizeFilter, UserColorsFilter, the background and foreground colour filters and UnderlineFilter all store an `object result` before returning it. ItalicFontProc.run and getUserColors do the same.

None of these locals are read again, reassigned or inspected. The variable exists only to be returned. So removing it means returning the expression itself. Semantics stay identical because C# evaluates the expression, converts it implicitly to the declared return type, and returns it. The declared local type always matches or widens the method's return type: Filter for Filter, object for object, BoolOption for BoolOption. Dropping the local therefore does not change overload resolution or which conversion is applied. The constructors and helper calls still run exactly once and in the same order.

I am keeping the separate statements that do carry meaning. In the filter methods, the `FontOption fo = (FontOption)o;` cast stays. So do the named locals for `bgColor` and `color`, and the cast to RGBColors in UserColorsFilter. Those locals describe the input, and folding them into one expression would only make the lines harder to read. The existing explanatory comments also stay: the one on getUserColors about converting stored custom colours, and the one on the background filter saying a missing report colour becomes the chooser's chosen-colour form. They still describe what the single return statement does. The trailing `// createSupF`-style end comments also remain. This keeps the change purely about the redundant locals and avoids a wider style sweep.

I considered turning these into expression-bodied members, but I am not doing that. The project is written in an older, Java-like style of C#. The companion files getting the same treatment are written in the same Java-like style of C#. A plain `return` keeps every file consistent and compilable under whatever language level is currently used. Making the methods inline at call sites is also out of scope, because several of them are `virtual` or act as named hooks.

The edge cases are small. Some of the wrapped helpers may return null: tryGetFontName, tryGetUnderline, tryGetFontSizeFromModel, and convertColorToChoosedColor on a missing colour. Returning null directly behaves the same as returning a null local. No method contains a try/finally or other logic between the assignment and the return, so no side effect is reordered.

The same cleanup is landing in the chart alpha fill dialog, the background style dialog and the font dialog helpers, so this file should match them. No callers need to change, because signatures and visibility are untouched. Testing is about proving nothing moved. The existing font-manager behaviour should still hold. The right filters and procs must still be wired to the right models. The font-name and underline filters must still surface the FontOption values, including null. Colour filters must still map a missing colour the same way. A build plus the current UI logic tests should pin that down.